The test harness can only simulate the avatar host going offline. Recording and scoring reach a separate speech-evaluation host, and there is no way to make that host unreachable in a test. We want tests to be able to cut off any one of the hosts they route. That way a failed scoring request can be checked: the user sees the error message, no score appears, and the record button returns to 录音.

Right now the test `Net` class registers itself as the request creator for the avatar host and the speech update hosts. It records every URI in `Seen`. When the static `AvatarDown` bool is set, it throws a `WebException` for requests to "avatar.example". That flag is hard-wired to one host. The scoring service runs on its own host, which isn't registered at all, so its requests go out unobserved and can't be failed.

A second bool for the scoring host would work, but each new host would then need its own flag and its own reset. Instead I'll replace the bool with a static string `Down` that holds the host name to fail. `Create` then simply compares `uri.Host` against it. Setup resets it to null, and since no host is null, nothing fails by default. I also need to register the scoring prefix with the others so its requests come through `Net`. The tests that set `AvatarDown = true` have to switch to `Down = "avatar.example"`.

One limit: only one host can be down at a time, which is enough for the current tests. The new test should set `Down` to the scoring host and click the record label twice. It should then assert that the last message box is "加载错误，请稍后！", the label reads 录音 again, and the score label stays hidden. That pins down the app-side handling of a failed post.